When building the Oracle connection fails, the error is only logged and the connect call returns as if nothing went wrong, leaving callers with no connection and no signal. Failures should surface to callers. Closing should also release connections that were never opened.

In the connect path, building the connection sits in a try/catch. The catch logs ACV_E_4008 and swallows the exception. After that, _con stays null, the later Open step is skipped, and the method returns normally. A caller therefore believes it is connected and probably fails later with a less useful null-reference error. I keep the log call and rethrow with a bare throw, which preserves the stack trace. I rethrow rather than return a status because callers already expect exceptions from Open. Callers that relied on the silent return still need a look.

On close, only a connection in the Open state is closed and disposed. In any other state the reference is just nulled, so a connection object that was built but never opened (or is broken) is never disposed. I add an else branch that disposes it before the field is cleared.

Tests should check two things. First, a failing build propagates the exception and still logs ACV_E_4008. Second, closing a non-open connection disposes it and leaves _con null.